The caption of the reinforcement input option field on the slab reinforcement detail input reads "Editor", which is the wrong label. It should show the correct "input options" caption and keep following the current UI language when the user switches culture.

Right now the one-way binding keyed on cultureProvider.CurrentUICulture.Name sets ReinforcementInputOption.Header.Description to Resources.Editor. That is probably a copy-paste slip from a neighbouring field: the lambda ignores its argument and just returns a resource string, so reusing the wrong resource name gives a plausible but incorrect header. The fix is to point that lambda at Resources.InputOptions. I keep the binding style and the separate RefreshLanguage handler on the content as they are, because the caption and the choice list refresh independently, as the comment notes.

I still need to confirm that InputOptions exists in the resources and has a translation in every supported culture. A missing translation would quietly fall back to the neutral text. A test should switch CurrentUICulture and assert that the header description equals Resources.InputOptions for that culture, not Editor.